On the sales order screen, when a price edit in the lines grid is refused, the grid still shows the rejected value. This happens when the line is already partly invoiced, or when the user cancels the below-cost warning. Refused price edits should leave the line exactly as it was, both the data and what the grid shows. Also, a newly copied line should show the right not-yet-supplied quantity.

In the cell-validating path for the price column there are three rejections: the some-invoiced rule and the two below-cost checks. Each one reassigns lineDR.Price to itself and sets refreshAndModify to false, but it does not touch the grid's edit. The editing control keeps the typed value, so the edit can still be committed, or at least appears to be. My fix in each branch is to set e.Cancel to dataGridViewBase_Lines.IsCurrentCellInEditMode and then call CancelEdit(). That puts the cell back to the row value. I only set Cancel when a cell is actually in edit mode, because this handler may run at other times too, and cancelling then would trap focus for no reason. I'm not adding a separate revert step, because CancelEdit already restores the bound value.

While in this file, I also want the line-copy block that zeroes DeliveredToday and SuppliedQuantity to recompute NotYetSuppliedQuantity from Quantity. Otherwise the copied line shows a stale figure. For a test, turn on CheckForSellingBelowCost, type a low price, answer "Cancel" at the warning, and check the stored price is unchanged. That needs the message-box answering helper in the payable tests to be made internal so this test can use it.